Printing the report under Mono (actual printing, not the preview) produces text that is too large. Line spacing and layout come out right after the existing correction for Mono's point-based page units, but the glyphs themselves print about 4/3 of their intended size. Lines can overlap or run past the right margin. The printed report should show text at the report's own font size, matching the preview and what prints on .NET.

Right now pdoc_PrintPage walks rtfReport.Lines. When running on Mono and not in preview, it sets a 0.72 scale transform on e.Graphics, because Mono's real print path treats display units as points. That transform brings positions and line heights back to hundredths of an inch, so y advancing by lineFont.GetHeight(100) and the MarginBounds checks come out right. Each line is then drawn with lineFont exactly as the RichTextBox reports it. On that Mono printer page the text still renders at 4/3 of the font's size. That ratio is what you get if font size goes through the 0.75 points-per-pixel conversion separately from the coordinate scaling.

I want to leave the transform alone, since layout is already correct, and fix only the glyph size. I'll keep a fontScale that defaults to 1 and gets set to 0.75 / 0.72 in the same Mono, non-preview branch. At draw time I'll build a font from lineFont's family and style with its size multiplied by fontScale. Under the 0.72 transform that should come out at the font's own size. Changing the transform instead would also move the margins and the spacing, and those are right today. sHeight still comes from the unscaled lineFont, which is correct because the line pitch isn't the problem.

Because fontScale is 1 everywhere else, preview and .NET keep drawing at lineFont's own size. Creating a Font per line leaks GDI handles until collection, so it should probably be disposed or cached. A test should check that printed text under Mono matches the nominal point size and that the preview output doesn't change.